On high-DPI or font-scaled displays, the line widths in column-style charts don't scale. The series pen and the thick high-low bar of OHLC and HLC points stay the same pixel width while everything else grows, so they look thin. Separately, HLC series lose their close value. HLC has no open, but the close should sit where the drawing code expects it. Charts should scale consistently and read back the data that was set.

The column draw path sets Info.Canvas.Pen.Width straight from get_PenWidth for the series. DrawOhlcPoint hard-codes a width of 3 for the high-low bar before drawing it with Line2D. Neither value takes Self.FFontScale into account, so on a scaled canvas these strokes stay a fixed pixel width while text and layout scale up. I multiply both widths by FFontScale. I leave the reset to width 1 after the bar alone. The one-pixel inset at each end of the bar also stays as it is for now, though it probably deserves a look under larger scales.

The HLC issue sits in the data accessors. They always put Open in slot 3 and Close in slot 4. An HLC series has no open and is meant to keep its close in slot 3, so SetDataHLOC and GetDataHLOC have to branch on GetKind being ckHLC. I also update the summary comment on DrawOhlcPoint to describe this slot layout. A test should round-trip an HLC point and check that its close comes back. A rendering check at a scale above 1 should confirm the thicker strokes.